Several shared message types currently live in the wrong namespace. PlanFullBackupTypeToCopy is one of them: it sits in CVModelsMsg, but it belongs in DraveMex with the other moved enums. Each reference to it has to use its new home so the generated message classes keep compiling and deserializing correctly.

In this file, the setFieldValue paths cast fieldValue to CVModelsMsg.PlanFullBackupTypeToCopy when assigning backupFullToCopy. This happens in the main switch and also in the branch that handles field 13675361. Once the enum moves to DraveMex, those fully qualified casts no longer resolve. Unqualified uses inside namespace CVModelsMsg, such as the backing field and property declarations, would probably break as well. I add a file-level using alias that maps PlanFullBackupTypeToCopy to DraveMex.PlanFullBackupTypeToCopy. That keeps the unqualified uses compiling without rewriting every declaration. I also change the two explicit casts to the DraveMex name. This matches how the sibling files handle RemediationPolicyErrorCode and ServerGroupType.

Cast behaviour has to stay the same. Per the existing comment, a boxed value of the wrong type still throws InvalidCastException. A test should set field 13675361 with a boxed DraveMex.PlanFullBackupTypeToCopy and check that backupFullToCopy holds it after both code paths. Other files that reference this enum still need a look.